The auction shop goods entry still depends on the shop item state enum and the game language type enum, and that coupling is being removed along with other files. The entry must keep working with the same behaviour: locked items with a countdown show "coming soon" and can't be bought, and rebate text formats per language as now.

Three checks in this template go through named enum members. The coming-soon display and IsCanBuy both test itemState against ShopItemState.SHOP_ITEM_STATE_LOCKED together with timeLengthSecond > 0. The rebate label picks string 825 with 10 - rebate when sCurLanguageIndex is greater than GameLangDataForm.ELanguageType.ELT_CHINESE. Other files are changing, probably so these enum references no longer resolve or are no longer wanted here. The simplest fix that keeps behaviour is to compare against the plain integer values, 1 in each case. I still need to confirm that both SHOP_ITEM_STATE_LOCKED and ELT_CHINESE are 1 before I rely on that.

The comment requires the coming-soon check and the first check in IsCanBuy to match, so both must use the same literal and keep the strict > 0 on timeLengthSecond. The language comparison stays strictly greater-than. A test should pin three cases. An item with state 1 and a positive countdown shows coming soon and is not buyable. The same state with zero time falls through to the later checks. Language index 1 and index 2 take different rebate formatting branches.